The criteria-to-predicate builders in the StandardDomain model use a roundabout pattern for IS_NULL and IS_NOT_NULL. Each creates the predicate, stores it in a throwaway IConditional local, and returns that local on the next line. The local names vary from file to file and add nothing. The wanted outcome is for these branches to return the predicate directly, consistently across the domain, with unchanged query behaviour.

In this builder, when `criteria.Flowline.Operator` is `PredicateOperator.IS_NULL` or `IS_NOT_NULL`, the code calls `StarfishQueryFactory.CreatePredicate` on an attribute operand for "Flowline" against `flowlineGeothermalSurveyRootPartTableReference`. It stores the result in `isNull` or `isNotNull` and then returns that variable. The temporaries are never read anywhere else. The same shape recurs in sibling builders under other names such as `condition`, `where`, `result` and `null1`. That variety is noise that makes the generated-looking code harder to scan and to compare between files.

I plan to return the `CreatePredicate` call directly in both branches. I am leaving the operand construction, the attribute name, the table reference and the operator untouched, so the returned `IConditional` is built exactly as before. I could also fold the two branches into one by passing the operator through. I am not doing that because the EQUAL_TO and later branches keep the per-operator if/else layout, and this cleanup is meant to stay mechanical. The unused-looking `metaModel` local stays as it is.

Existing tests that build queries with null and not-null Flowline criteria should still produce identical predicates. Those tests are enough to pin the behaviour.